Pressing the Android back button while the Bobble selfie, gallery or end screen is up does not close that screen. It skips past it and, with nothing else open, brings up the quit pop-up. Back should close the Bobble screen the way its own buttons do, with the camera stopped, and return the player to the start screen.

BackButtonHandler's back handling walks a chain of Close calls, each pairing an "is active" flag with an Action that a screen's owner assigns. The first open screen closes, and if none is open, beforeGameQuit runs. IsBobbleDosAndDontsScreenActive and IsBobbleTheEndScreenActive are already being set, but nothing in the chain checks them. So back on a Bobble screen falls through to the quit path. I'll add one static Action, forBobbleScreens, and a Close entry gated on either flag, placed before the daily rewards check.

MainBobbleScript will assign it a handler that stops and clears the selfie camera, hides the selfie and gallery screens, clears the dos-and-don'ts flag, and reuses CloseEndScreen. One entry is enough because a single handler closes whichever Bobble screen is up, so I don't need one per flag.

Tests should check several things. Back from the selfie screen must clear the webcam texture. The start screen must return with the game cameras on. Back from the end screen must behave like OK. A second back, with no Bobble screen up, must still show the quit pop-up.